The store-screenshot staging node still uses the old run-mode names, `RunMode.Casual` and `RunMode.Ranked`. The game now calls its two modes Softcore and Hardcore, and `GameManager` already uses those names in its defaults and when it builds a `RunSetup`. The screenshot script should seed progress, stage the level and the win card, and stage the League screen using the current mode names, so that it compiles and renders the same scenes as before. Nothing else about the shots should change.

`StoreShot` drives a fixed sequence of staged scenes for store captures. `Seed` sets the user's run mode, clears levels up to `WinLevelId` in that mode, and fills the wallet and streak. `StageLevel` starts a run through `GameManager.Instance.StartCasual`. `StageComplete` builds a `GameState` directly from a `RunSetup` with 5 and 5. The League step switches the mode to the ranked one so `LeagueScreen` will render, then switches back and clears its test hooks.

Every one of these passes `RunMode.Casual` or `RunMode.Ranked`. `GameManager` now defaults to `RunMode.Softcore` and builds setups with `RunMode.Hardcore` or `RunMode.Softcore`. Its own ternary no longer uses `Casual`, so the enum has probably been renamed. If so, this file stops compiling until it follows. The mapping is direct: Casual becomes Softcore, and Ranked becomes Hardcore, since the League screen is gated on the harder, ranked mode.

I'm only renaming, not changing behaviour. The `StartCasual` method keeps its name even though the mode is now Softcore, so I leave the call alone apart from its argument. The star pattern in `Seed` stays, along with the 90%-of-par clock in `StageComplete` and the restore order after the League shot. The League restore has to go back to Softcore, not just any mode, because later shots expect the mode `Seed` set. A stray Hardcore there would change hearts and droplets in later scenes. The comment above that restore still says "Ranked" and "Casual". I could update its wording too, but that isn't required for correctness.

The matching screenshot test under `ArrowFlow.Tests` mirrors this file and needs the same substitutions in its seed, League step and completion staging. Other users of `RunMode` elsewhere need a look as well. To check the result, I'd confirm the project builds, then run the screenshot test to see that after the League step the mode is Softcore again. Cleared levels should also report under Softcore, so the map shows the same stars as before.